Every test project that drives WinForms screens has its own copy of the reflection helpers that read a private control off a form and invoke a private handler. The copies differ. Some search base classes and some do not. Some pass sender and event args, some pass nothing, and some return the result. The VV and NRV tests borrow these helpers from the diagram-testing helper, which is the wrong home for them. I want one shared implementation in the existing shared dialog-testing helpers, used by all suites, so fixes happen once and every suite behaves the same.

Today the UI tests reach into forms in two ways. The AMT, AVT, WFO, XmlImporter and ACOMT suites each have a private static Field<T> and Call at the bottom of the test class. The VV and NRV MainForm tests call Diagrams.Field and Diagrams.Call instead, next to Diagrams.Shown, which captures the drawing. These tests already use Dialogs.Run to pump modal dialogs and answer them. Grabbing a control such as mGrid or mOKButton, or firing mOKButton_Click, is part of driving a dialog, not of inspecting a diagram. So the helpers belong with Dialogs in the shared ProVision.Tests project.

The copies have drifted apart. The AMT, ACOMT and XmlImporter versions of Field walk up BaseType, match public and non-public instance fields, and throw MissingFieldException when nothing matches. The AVT and WFO versions look only at the concrete type's non-public fields, and would fail with a null reference on an inherited control. Call varies more. AMT, WFO and ACOMT always pass (owner, EventArgs.Empty). XmlImporter always passes null. AVT checks the parameter count and passes null for parameterless methods. The VV and NRV tests also need a return value, because they cast Call(form, "GetConfig") to string, and they call DisplayHelp, which is probably parameterless.

The shared version therefore has to be the most general of these. Field should walk the inheritance chain, accept public and non-public fields, and throw MissingFieldException with the type and field name. Call should choose its arguments from the target method's parameter count: none for parameterless methods, sender and EventArgs.Empty for handlers. It should return whatever the method returns. A void-returning Call would break GetConfig, and always passing two arguments would break the parameterless methods. I could leave Diagrams.Field and Diagrams.Call in place as forwarders, but that keeps two names for one thing. I would rather point VV and NRV at Dialogs directly. Whether anything else still uses the Diagrams versions needs a look before I decide whether to delete them.

For the per-suite copies, the least noisy route is a using static ProVision.Tests.Dialogs import. Then existing calls like Field<Button>(dialog, "mOKButton") keep compiling unchanged, and the private methods plus the System.Reflection using can go. AMT keeps its System.Reflection import for now, since other code in that file may still need it. Because a class's own members win over a static import, I have to delete every private copy. If I miss one, the suite quietly keeps its old behaviour. In VV and NRV I keep the qualified Dialogs.Field and Dialogs.Call form, because those files already mix Diagrams and Dialogs calls and qualification keeps the two clear.

Edge cases: a handler with a non-standard signature would now get the wrong argument count. A method that throws will surface as TargetInvocationException, the same as it does today. Overloaded names could make GetMethod ambiguous, which the old copies never handled either. The tests touched here use names like mOKButton_Click, mViewReportButton_Click, DisplayHelp and GetConfig, which are probably not overloaded, but that is worth a check in the other suites.

The existing tests are the main guard. The VV and NRV MainForm flows must still select grid rows, deselect them and press OK. GetConfig must still come back as a string matching the config path. DisplayHelp must still produce the single message containing HelpPath. A small direct test of the shared helpers would pin the rest: an inherited private field is found, a missing field throws MissingFieldException, and both a parameterless method and an (object, EventArgs) handler are invoked and return their results.